frmITR7U_24 and its sibling ITR-7 forms do not compile: the same partial class is declared in several files that repeat the class attribute and some control properties, such as txtIE4GrossAnnualReceipt. The forms need to build again without losing any control the code uses.

In this file, frmITR7U_24 carries [DesignerGenerated()] and declares txtIE4GrossAnnualReceipt among its control properties. Other partial files of the same class also carry that attribute, and at least one of them declares txtIE4GrossAnnualReceipt too. The compiler rejects both. It reports a duplicate attribute because the attribute is probably single-use, and a duplicate member for the repeated property. Sibling forms such as frmITR7_26 and frmITR7_25 have the same pattern, so they need the same cleanup.

I can't just rename one copy, because the rest of the code refers to these members by name. Each one needs exactly one definition. I'll drop the attribute and the repeated property from this file. I still need to check whether some other partial declaration of frmITR7U_24 should keep [DesignerGenerated()]. I also need to confirm that txtIE4GrossAnnualReceipt stays declared once somewhere, since its copy in another file is going away as well. The test I'll rely on is a clean build, followed by opening the form to check that the control still binds and the Schedule IE JSON is still generated.